In the auto-walk routine of PointAndClickGraph, the local query that chooses the next pin is named `candidates`, which does not say what it holds: the current pin's linked pins, ranked by visit history. Rename it so the next-destination logic reads more clearly, with no change in behaviour.

When the current pin is not the starting case, the code builds a LINQ query over CurrentPin.LinkedPins. It drops pins that carry a SceneSwitcherPin or an AppSwitcherPin component. It marks each remaining pin as visited or not according to _history. For a visited pin, the priority is its index found by FindIndex in _history; an unvisited pin gets _historySize. SetDestination then receives the pin with the highest priority. The name `candidates` is vague next to LinkedPins, and `links` matches the source collection more directly.

This is a pure local rename. The query body, the filters, the priority calculation and the OrderByDescending().First() call all stay the same. The variable is used only in the SetDestination call that follows, so that is the one other place to update. One existing edge case stays as it is: if every linked pin is filtered out, First() still throws. Behaviour should not change, so a test only needs to confirm the same pin is chosen as before.